Some of the utility code uses misleading local names and needless temporaries. For example, a variable called `json` holds a plain newline-separated index file, and path helpers build a string into a local only to return it. This makes the code harder to read. I want these spots cleaned up so the names match their contents, with no change in behaviour.

Where the index file is loaded, the code reads the whole file with ReadToEndAsync into a variable named `json`. It then splits that text on "\n" and hands each line to Entry.Parse. Nothing there is JSON, so the name misleads anyone reading or extending the loader. I'll rename it to `text`. Two path helpers have a smaller problem: the one that formats localDir, hash and the fixed "jpg" extension, and the static GetLocalPath that builds "D:\\Temp\\" + input + ".png". Each stores the result in `localPath` only to return it on the next line. I'll return the expression directly.

This is a readability pass, so the string formats, the split character, the File.Exists early return and the ConfigureAwait(false) all stay exactly as they are. I'm not touching the hardcoded temp path or the "always jpg" rule, because those are behaviour and not naming. The same cleanup is probably worth doing in sibling files that have similarly unclear names. No new tests are needed. Any existing test on index loading and on the returned paths should keep passing unchanged, which confirms the output strings are identical.